When several calculated layers are exported, a layer that falls back to its own hull outline currently wipes out the shared area split. Every later layer then exports nothing or the wrong areas. Each layer should get the computed split, whatever an earlier layer did.

In the loop over geoBase.getCalculatedLayers(), rectList holds the split rectangles. When the area calculation isn't done, or useUserDefined is false, the layer calls rectList.Clear() and fills it with its own hull polyline. The existing comment says rectList may be the shared ResultRectList. If so, clearing it empties the shared list, and every later layer loses the computed split. Even when it isn't shared, the reference carries the previous layer's hull rectangles into the next iteration.

I'll keep the original list in a local, splitRectList, before the loop. I'll reset rectList to it at the start of each iteration. The fallback branch will assign a fresh list instead of clearing one in place. Copying the list for every layer would also work, but rebinding is cheaper and never mutates the shared list. If hullcurveList is empty, the fresh list stays empty and that layer exports nothing, as before. A test should run a fallback layer followed by a user-defined layer and check that the second still gets the full split, and that ResultRectList is unchanged afterwards.